The text-increment routine works, but its locals read like placeholders. The two lookup tables are called map1 and map2, and the boolean that records that a character has already been bumped is called increment. Someone reading the right-to-left walk has to work out which table wraps Z/z/9 and which one steps Turkish letters. They also have to work out what the flag means. The code should explain itself without changing any output.

The method walks the text from right to left. Characters in the first table ('Z'→'A', 'z'→'a', '9'→'0') wrap and leave the flag unset, so the carry moves on to the left. Characters in the second table map Turkish letters such as 'Ç' and 'ü' to their successors and set the flag. Any other character moves to the next code point and also sets the flag. Once the flag is set, the rest of the characters are copied unchanged. None of that is wrong. The trouble is that map1, map2 and increment say nothing about this. "increment" even reads as an instruction to increment, when it really means "already incremented, just copy". I'll rename the tables to wrapAround and turkishNext and the flag to incremented. These are purely local renames, so no callers change.

I'm not restructuring, for example by merging the tables into one lookup that carries a wrap marker. That would change more than naming, and the existing comments already describe the carry behaviour. Because output must not change, tests should pin down the cases the comments give: "A9" becomes "B0", "ZZ" becomes "AA" with no extra character, a Turkish letter steps as mapped, and the characters to the left of the bumped position stay as they were.